On Mono, in the report design screen, appending a second parameter after one is already in the list does not make the new parameter the current one. The parameter frame keeps editing the earlier row, so a script-valued parameter's name, captions and script go to the wrong parameter, or are lost on save. A new row added to a bound data view should become the current row, as it does on .NET, so that the parameter being edited is the parameter that gets saved.

Today the data view's AddNew only casts and returns what the base BindingSource.AddNew gives back. On .NET that call also moves Position to the new row. On Mono, when the list already holds rows, the position stays where it was. Anything bound to the current item, such as the parameter container frame, then keeps showing the old row, so the edits for a second parameter land on the first one. The first parameter probably works only because an empty list leaves nothing else to point at.

I would fix this in AddNew itself rather than in the report designer. Every screen that adds a row through this data view probably relies on the new row being current, so patching the designer alone would leave the same bug elsewhere. After the base call I look the row up with List.IndexOf and set Position only when the index is found and differs from the current position. That makes the call a no-op on .NET and avoids a needless position-change event. If the index is not found, the position is left alone.

The existing test, which checks that a parameter with no name is refused, is a good place to pin this down. After the refusal I type "@Number" as the name and save. Then I append a second parameter of type 2, fill in its name, the three captions and the script "'2014-08-08'", and save again. The assertions check the saved parameter names in FOrder order, the second row's FParamType, its script in T_ReportSystem_Param_Python, and that T_ReportSystem_Config still has one row.